When an auto quote strategy is running and one of its quotes trades, the trade arrives on the broadcast trade stream and shows on the main window's trade ticker. It goes no further. The strategy's window, the strategies list and its kept row never show the executed lots, so a round that waits for its quotes to trade never sees them. A trade stream message for a strategy's buy should update the executed buy quantity in the strategy's window, in its row of the list and in its stored row. A test should prove this.

Today frmMDI's BroadcastServerMessageReceived does three things with a message. It downloads the ZALRORO orders and trades when gblnZALROROSelf or gblnZALROROAll is set. It exits if its handle is not created. Otherwise it posts the message to mobjTradeTickerController.SetMessageOnTicker. Nothing hands the message to the auto quote strategies. frmQuoteStrategies.AutoRefresh already has a branch for MESSAGE_TRADE_STREAM, but it never sees these messages. That branch also reads the message in a way that does not match what the stream carries. It passes field 3 through gobjUtilityEMS.GetExchangeId, although the ticker treats that field as the exchange id itself. It compares field 41 with the text "BUY", but the stream carries the side as a value, with 1 meaning buy. So even a delivered trade would be mapped wrongly.

I plan to have the main window pass each trade message on, after the ticker, through a BeginInvoke to gobjfrmQuoteStrategies.AutoRefresh wrapped in a RecordSplitter.RecordHelper. The list registers itself in that global from its Load handler, because it outlives its close by being hidden. I could instead raise an event from frmMDI that the list subscribes to. However, the code already reaches shared forms through modMDI globals, and the list's lifetime makes a plain reference workable. In AutoRefresh, I will take field 3 as the exchange id as it is, and compare field 41 with General.BUY_VALUE.

There is one more change. UpdateDB writes the strategy's values on gobjQuoteEntryConn, and the running strategy's thread writes its rounds on the same connection. Once trades drive UpdateDB from the UI thread, the two can collide. So UpdateDB takes the same SyncLock on gobjQuoteEntryConn that the thread uses.

For the test, I am extending the existing save, list, start and stop scenario instead of calling AutoRefresh directly. That way the wiring from the main window is covered too. I generalise the status query into a lookup of any column of the newest QuoteTransaction row, still under the connection's lock, so it can read both Status and Executed_Buy_Qty. The test makes a frmMDI, removes its frmMDI_Load handler so the login does not run, and shows the window so its handle exists. Without a handle, BroadcastServerMessageReceived exits early. It also sets mobjTradeTickerController to a TradeTickerController built with Nothing. The message is 42 fields: type "52", exchange and segment "1", token 500112, quantity 3 and side "1". Field 31 holds the first part of the active strategy cache key ending in "^1^1^500112". That part is probably the user id AutoRefresh reads from that field, but I still need to confirm it.

The download step is an edge case. With gblnZALROROSelf set, the handler first fetches the session's orders and trades, and the test's server does not answer that at once. So the test clears the flag around the call and restores it afterwards. AutoRefresh runs later through BeginInvoke, so the test pumps Application.DoEvents until lblBuyExecutedLots reads "3", giving up after ten seconds. It then checks the list row's Executed_Buy_Qty and the kept column. The global also outlives the forms being disposed, so the test's Finally clears gobjfrmQuoteStrategies to keep a disposed list from leaking into other tests.

The test pins down that one buy trade of 3 shows as 3 in three places: the entry window, the list row and the stored row. It also checks that the strategy still stops afterwards and is kept inactive.